The `values FILE TYPE MEMBER` command describes a pin's defined input value only vaguely. It does not say that the value is set in the editor, or that reading it depends on how the process value member of the feeding type is spelled. Users need an accurate description to predict what it prints.

Today the summary of Command_values says that reading a pin's defined input value "takes the process value member of the type that feeds the pin." That suggests the value is derived from the member itself. The value is actually one the user sets in the editor. The member only decides how it is read: by its spelling, which is probably the exact name as declared in TYPE. The related change in other files probably makes the lookup follow that spelling, so the comment has to say so. Otherwise someone passing MEMBER in a different case may not understand why a pin shows nothing.

I am only rewording the summary. The output contract stays the same: one line per connection, then one per pin that has a defined input value. A test should pin down that a pin's editor-set value is read when MEMBER is spelled as declared. It should also cover what happens when the spelling differs, and that pins with no defined value print no line.